The character upgrade menu no longer builds against the shared menu code. It still reaches its portrait scroller through a component type the scroller no longer carries. It also calls the out-of-coins popup with parameter names the popup's initializer does not accept. The menu needs to work with the scroll view and popup APIs as they are now, without changing what the player sees. Opening the menu should refresh the portraits and scroll to the starting character. Running out of upgrade coins should still offer the shop. The project cannot compile until this is fixed.

CharacterUpgradeMenu touches scrollViewPortrait in three places. Show refreshes it. The lookup for startingCharacterId walks ItemCount and ObjectAtIndex, comparing each item's CarSelectionScrollViewItem.objectId. GoToItem then scrolls to the counter. All three calls go through GetComponent<PortraitScrollView>(). The scroll views have consolidated on ScrollViewBehavior, which CarSelectionScrollView already derives from, so I fetch that type instead.

ObjectAtIndex on ScrollViewBehavior takes a second argument. I pass true. I still need to check in ScrollViewBehavior what that flag selects, and whether true gives the same item-by-data-index meaning the old single-argument call had. If it resolves against visible or recycled cells instead, the objectId match could miss or land on the wrong character. The search itself stays as it is. It breaks on the first match, and if nothing matches the counter ends at ItemCount, which is then handed to GoToItem. I am not touching that here. I could cache the component in a local variable instead of calling GetComponent on every pass. Keeping the call sites one-for-one keeps this a pure API migration.

In the out-of-coins branch, the branch is taken only when gamePhase is past OutOfUpgradePopup. pop.Init there uses named arguments headline, copy, mainButtonCallback and secondaryButtonCallback. The popup's Init now names its parameters title, description, btn1Del and btn2Del, so I rename the arguments. The values stay the same: the two localization keys, a first button that hides the popup, and a second that hides it and transitions to Menus.IAPShop. Because the arguments are named, the order of Init's other parameters does not matter. It is worth a quick look that any parameters I leave out have sensible defaults.

Other files in the same sweep rename things like DriveAheadStoreAssets to StoreAssets and MATCH_RESULT to MatchResult. I should grep this menu and its neighbours for any remaining old names. A test should open the menu with a known startingCharacterId and check that the scroll view lands on that item. It should also drive the out-of-coins popup and confirm both buttons hide it, and that only the second one moves to the IAP shop.